When a journal whose topic indexes are in an older layout is saved, journal.prop and topics.dat still record the old version, even though each index is rewritten in the newer format. The saved metadata should match the format the indexes are actually written in. Otherwise the stored version disagrees with the files on disk after every save.

Right now WJournal.save reads the default topic's TabletProperty and writes journal.prop through journalProperties.save(), then topics.dat through tablets.save(). Only after that does it loop over loadedTopicTbl and call save on each JournalTablet. Saving an index that is in an older layout moves its version to V2.0, but the journal-level files have already been written by then, so they keep the old version string. That string is the last field of the "MyJournal,MyJournal,wjf,V1.0" line.

The simplest fix is to reorder: save every loaded tablet first, then build the property line from getDefaultTopic().getProperty and write journal.prop and topics.dat. That way they capture the upgraded version. I would rather reorder than patch the version string into the property by hand, because the tablet's own save is what decides the version. I'll leave a comment saying why the order matters, so nobody moves the loop back. Probably worth checking that the default topic is always among loadedTopicTbl, since a default topic that was never loaded would not be upgraded by this loop. A test should load an old-layout journal, save it, and check that journal.prop and topics.dat both record V2.0.